The stored Gemeindekarte citizen id is read and cleared under the setting name `GemeindekarteCitizenId`. Other views read and write the same value under `Gemeindekarten_ID`. As a result, a citizen logged in on one screen can look logged out on another, and logout may not clear the id everywhere. All places should agree on one consistent setting.

Right now this view reads the citizen id in its constructor with `SqlDatabase.getSetting<string>` and the key `SettingType.GemeindekarteCitizenId`. It clears the id on logout by setting that key to null. The view that stores the id after a successful login uses `Gemeindekarten_ID` instead. Because of that, the key this view reads may never have been written, and its logout probably leaves the login view's stored id in place. The setting-type names are being normalised across the app into one set of names. Examples are `FontSizeFaktor`, `EnableCaching` and `TalberexApiAuthToken`. The citizen id lands on `GemeindeKarteCitizenId`, with a capital K.

Here I only switch both the read and the logout reset to the new name. This keeps them in step with the login, history and permission views, which are being switched the same way. A rename alone may not carry values over if the enum numbering or the stored key changes, so the settings definition and any migration of existing values still need a look. A test should log in, confirm that this view finds the id, then log out and confirm that every view sees it cleared.